Several gameplay scripts use local variable names that say nothing about what they hold. The particle effect setup has `borra`, `borra2` and `borra3`, and similar cases exist in the coin scaling, character skin and stacking code. This makes the code hard to read and review. The names should say what each variable holds, and runtime behaviour should stay exactly the same.

In `ParticleFx`, the method that builds a burst does three things. It creates four small particles in a loop, spaced around a circle and rotated by `rot` around `Vector3.up`. For the `Medium` or `Big` win types it adds a medium burst. For `Big` it adds a large burst from `particleBigSquare` and scales it down to 0.035. Each instance goes into a local named `borra`, `borra3` or `borra2`. These names are unclear, and their numbering doesn't even match the order in which the objects are created. I'll name them `smallParticle`, `mediumParticle` and `bigParticle` after the prefab they come from. I'm choosing that over names based on win type, because `Big` creates both a medium and a big particle, so the prefab is the clearer guide.

Every variable is local to its own block, so nothing outside the file depends on these names. I'll keep the same calls, arguments and order: `Instantiate`, `SetParent(..., false)`, the `localScale` assignment and the later `transform.Translate`. I'm also cleaning up the same kind of naming nearby. In `Stack`, `paart` becomes `particleFx`. In `CoinScaler`, `divVariable` becomes `scale`. In `CharacterLook`, `carrot` becomes `mesh`, and I'm dropping the redundant parentheses around `transform.Find`. No logic changes, so there is nothing new to test. A quick play-through with each win type, confirming the particles look the same as before, is enough.